The star explosion effect in the stage-clear star action spawns into a local variable that is assigned and never read. This causes an unused-variable compiler warning and clutters the code. The warning should go away, and the effect should still spawn exactly as it does today.

In StageClearStarAction, after raising m_fStarSoundPitch and playing the Star_Cost sound, the code declares pTweenEffect and assigns it the result of NGUITools.AddChild with m_StageResultStarExplotionEffect under base.gameObject. Nothing afterwards reads pTweenEffect. The hashtable ht is cleared and refilled for the next tween, and that tween probably targets something else. I should confirm there is no later use, but the cause of the warning is just a dead store. I could drop the result by discarding it or by keeping the variable and using it. Using it would be pointless. The simplest fix is to call AddChild as a plain statement. The side effect stays the same: the child is still instantiated and parented to this object.

StackingItemIcon.ShowMaxLevelStackEffect has the same unused result from AddChild, so I'm cleaning that up too. There's no real behaviour to test. A check only needs to confirm that the explosion effect still appears as a child when a star lands and that the build no longer emits the warning.